The room tests never exercise two hover tooltips. In the security room, hovering the bee girl's video should fill the top bar's tooltip with her localized line. In the laboratory, hovering a research type toggle should show that type's localized name. The tests should reach these through real pointer events, the way a player does, so broken event-trigger wiring in the scene gets caught instead of slipping through.

Other tests now drive tooltips with Play.Hover and Play.Leave instead of calling setters like SetEnergogelToolTipText directly. The scene builder now wires event triggers as the Inspector would, and BuildRoomPanel now takes the interface panel. So the room tests can hover objects too. Two spots lack coverage. In the security room, the test checks SecurityText and that the bee girl panel is active, but never her line. In the laboratory, it checks the research stage toggles but never the tooltips on the type toggles.

For the girl, I get the VideoPlayer from the GirlVideo field of the bee girl panel and hover its game object. Her line is probably picked at random, so I can't pin the exact key. I assert that the interface panel's _girlText starts with "ROOM_BEE_TEXT_5_", which probably follows from the security room level in this setup. Then I check that ToolTipText equals the localization of that key. For research, I hover ResearchTypes[1] and expect the text for "RESEARCH_TYPE_1". I do this before toggling type 0 on, so the hover is not mixed up with the selection. Both tests keep their final check that Debug.ErrorCount is 0.